When the line-number gutter of the rich text box is redrawn for a text with fewer visible lines than before, labels from the earlier, longer text stay on screen and show stale numbers past the text's end. Only lines that actually exist should be numbered.

The refresh loop runs from 0 up to Lines. For each index it calls CreateLineNum(i, FirstLine + i + 1), sets the colours and adds the label to Controls. The comments say labels are reused by their index from the top of the visible area, so LineNumbers probably keeps every label made so far. When Lines shrinks, the entries past the new count are never touched. They stay in Controls, visible, still holding their old numbers.

I would rather hide those leftovers than remove or dispose them. That fits the reuse scheme, and the labels come back cheaply when the text grows again. To do this, I keep the loop index outside the loop, continue from Lines, and set Visible to false on each LineNumbers entry until I reach the array's end or a null slot. Stopping at a null assumes labels are created in order without gaps, which probably holds but is worth checking in CreateLineNum. Because a hidden label can be picked up again later, each label the main loop uses must be set back to visible.

The test should open a longer text and then a shorter one in the same pane. It should assert that only the visible labels carry the expected numbers, that only the current line is highlighted, and that no stale extra number is shown.